The small print-parameters dialog used for the employee printouts (such as the employment certificate and the contract documents) only asks for a date. Several of these documents also need the name of the person who signs them on the employer's side. Today there is nowhere to enter it, so the printout comes out without a signer or has to be filled in by hand. The dialog should also ask who signs. Reports that don't need a signer should keep working as before, and the field may be left empty.

The dialog's designer has just a "date" label (lbl_data), the date picker dtp_data, and glassPanel1 docked to the bottom holding the OK and Cancel buttons. The client area is 264 by 90, and the panel sits at y 52 with a height of 38. There is no control for any text input, so the caller can only read back a date. That is the whole gap: the form cannot collect a signer name.

I'll put a second row under the date, with a "Podpisuje" label at the left edge and a text box lined up with the date picker's column. The text box gets a width of 142 so it fits inside the 264-wide form. To make room, the client height goes from 90 to 120. The panel is docked to the bottom, so its Location follows the dock, but I'll move it from 52 to 82 anyway so the designer values stay consistent. I considered giving the signer-needing reports their own dialog, the way the e-mail consent printout gets a dedicated form. That consent form gathers two checkboxes and administrator details. Here I only need one optional string, so extending the shared dialog is simpler, and reports that don't care can just ignore the field.

There are a few things to watch. The text box gets TabIndex 3, while the panel is 2 and the date picker is 1. That means tabbing goes from the date to the buttons before reaching the signer field, which is worth checking against how users actually fill the form. The label is AutoSize with no explicit size, so a longer caption won't be clipped. The designer alone doesn't expose the value. The code-behind probably needs a read-only property returning the trimmed text, and the reports that print a signer need to read it and print nothing when it is blank.

A test should open the report, answer the dialog by setting the date and, when requested, the signer text, and then check that the prepared report carries that signer name. It should also check that leaving the field untouched still produces the report without a signer and without any message box.